In this form, the code that opens the Betriebsstätten and Arzt create/edit dialogs sets each dialog's mode with bare numbers: 1 for a new entry, 2 for editing an existing one. A reader cannot tell what those numbers mean without opening the dialog classes, and a wrong number slips through easily. The mode should be stated by name at each call site so the intent is clear.

Today, when the record exists (isBetriebsstaetten or isArzt is true), the form creates a BetriebsstaettenAnlegenBearbeitenForm or ArztAnlegenBearbeitenForm, sets modus to 2, and calls SetUp with the number. Otherwise it sets modus to 1. Judging from the branches, 1 means create and 2 means edit, but that meaning lives only inside the dialog classes. I want each of the four call sites to say which mode it asks for.

Both dialog classes already offer named mode constants, MODE_NEW and MODE_EDIT, and no other code file changes with this one. So I only replace the literals with those constants, and I qualify each through its own class instead of sharing one set. The two classes keep their modes separately, and their values may not match. I still need to confirm that MODE_NEW equals 1 and MODE_EDIT equals 2 in each class, so that behaviour stays exactly the same. A test should pin down that opening an existing Betriebsstätte or Arzt puts the dialog in edit mode, and a missing one in new mode.